When a creature or structure in the game scene is told to attack, nothing happens. The Attack_01 or Attack_02 trigger fires on its Animator, but the model bundles are not shipped, so the Animator has no controller. No attack animation plays and the hit is never dealt. Attacks should land again. Each attack trigger should lead, after a short wind-up, to a full hit delivered through the creature's or structure's existing event script. That way combat resolves the same way it would with real model assets.

Today the player setup registers a scene builder for Login, RaceCreate and Game, plus one placeholder root for each map terrain scene. Nothing gives the placeholder Animators a runtimeAnimatorController. Probably the game logic sets the Attack_01 or Attack_02 trigger and waits for an animation event named AttackEvent to reach the model's event script, which makes the hit. With no controller there are no states, no clips and no event, so the damage step never runs.

Stubbing the hit straight into the attack code would bypass the animation path that the real game depends on. I would rather keep that path and fill every placeholder Animator with a small controller. I register a filler for Animator with Placeholder.RegisterFiller, so any Animator the placeholders create gets the controller, whatever scene it is built in. The controller has two states, Attack_01 and Attack_02, one for each trigger. Each state holds a one-second clip, ATTACK_01 or ATTACK_02, with an event at 0.5 s that calls AttackEvent with floatParameter 1, the full hit. The timing keeps a visible wind-up before the hit. I still need to check that AddState binds a state to the trigger of the same name, and that the event script reads the float parameter as the hit fraction.

A test should set each trigger on a filled Animator and advance it past half a second. It should then check that AttackEvent fires exactly once with 1, and that no event fires before 0.5 s.